The chat panel misbehaves in three ways. After the player drags the message list once, the panel seems to stay in a "dragging" state for good, because nothing ever clears it. Reopening the panel on the channel it was last showing does not rebuild the view, so the scroll position and friend list can be stale. And while already in private chat, picking a different friend does not switch the conversation to that friend. Drag state should follow real drags, and opening the panel or choosing a friend should always give a fresh view.

In setup, `messageScrollView.onDragFinished` is assigned twice. The second assignment, to `OnDrag`, replaces the first, so `OnDragFinished` is never attached. Every time a drag ends, `OnDrag` sets `isDrag = true` and then runs the `shouldMoveVertically` logic, which loads older messages or calls `RefreshMessage(false)`. Because nothing else clears the flag, `isDrag` stays true after the first drag. Whatever reads `isDrag` probably acts as if the user is always dragging. I still need to check where it is read, for example whether it suppresses scrolling to new messages.

My fix is to attach `OnDrag` to `onDragStarted`, which this scroll view type probably provides, and to leave `OnDragFinished` on `onDragFinished`. I also move the `shouldMoveVertically` block out of `OnDrag` and into `OnDragFinished`. That block already runs at the end of a drag today, so moving it keeps the load-more timing the same. `OnDrag` is left doing only one thing: setting the flag. The obvious alternative is to delete the second assignment. That would leave nothing setting `isDrag` when a drag begins, and the load-more logic would stop running.

`SwitchChannel` does nothing when `this.channel == ch`. The open path reads `this.data` and then picks a channel. If the panel reopens on the channel it showed last time, nothing is reset or rebuilt. The friend-click path has the same gap: it sets `relationInfo` to the new friend, but if the panel is already on `ChatChannel.PRIVATE`, the switch is skipped and the old conversation stays on screen. I am adding a one-shot flag, set in both places, that lets the channel branch run even when the channel is unchanged. I clear it at the top of that branch so a later redundant switch stays a no-op. This is narrower than dropping the equality check, which would reset the scroll on every tab click.

Tests should check that `isDrag` is true between drag start and drag finish and false afterwards. They should check that the load-more behaviour still fires at the end of a drag. They should also check that reopening the panel on the same channel rebuilds it, and that picking a second friend while in private chat loads that friend's conversation.